A receipt or payment entered as paid by bank cheque never shows up among the cheques. Saving it records only the document, so the cheque list has nothing to show. Editing the amount changes nothing there either. Deleting the document only clears cheques for rows linked to an accounting document, not for rows linked by cheque. The wanted behaviour is that a receipt or payment by cheque shows its cheque in the cheque list, that an edit replaces that cheque, and that deleting the document removes it. The cheque list should then agree with the documents that users actually enter.

Today the receive/pay form writes only the document row. The financial list deletes cheques only when a row's column 4 shows the caption of `Constants.DocLinks.AccountingDoc`, and the linked-document button uses the same check. The existing test, `DocumentIsDeletedWithItsCheque`, hides all of this. It adds a received document with the AccountingDoc link, inserts a row into `easy_accounting_checks` by SQL, and then checks that the table count drops to zero. It pins the wrong link, and it never asks whether the form creates a cheque at all.

My plan is for the form to save the cheque itself after the document, but only for receipts and payments. It first calls `Check.CheckDelete` for the document's kind and id. Then, if the link is FinanceBill, it calls `Check.CheckAdd` with the link number, date, amount, description and party. Deleting and re-adding is simpler than updating a cheque in place. It also covers a document whose link is switched away from cheque: its old cheque simply goes. A new document has no id yet, so I take `MAX(ID)` from the table just after the insert, while the connection is still open. The bank is unknown from this form, so it stays -1 with an empty name. The list's delete and link checks move to the FinanceBill caption, so they match the documents that now carry cheques.

The test should go through the real forms, the way a user does. I add one "کریمی" receipt of 700 as a bystander. Then I press Add with a `ReceiveAddForm` handler that fills the name "چک مشتری", the amount, the link "چک بانکی" and the number 123. A queue of amounts, 1500 then 1600, lets the same handler serve both the add and the later edit. I probably need `System.Collections.Generic` in the test file for that queue. The document's id is never known, so rows are picked by column 1, the name, rather than by Tag.

To read cheques as the main window shows them, I add a small helper. It opens `SellCheckListForm(0, "")` and reads `lvChecks` as number|amount, using sub-item 3 for the amount. After the edit, the helper must show exactly one cheque, "123" with 1600 formatted by `Utils.ToNumberStringList`; that proves the cheque is replaced rather than duplicated. After the delete with `AnswerYes`, only the 700 row should remain in the list, and the cheque list should be empty.